When the bot's pawn lands on mine and I hold a kept card such as Evade, a popup asks whether to use it. If my timer runs out and my seat switches to auto, nothing answers that popup. Auto only plays during my own turn, and this ask arrives during the opponent's turn. The card goes unused, and my pawn can be lost. On auto, the seat should accept the kept card's ask in any turn, just as a user pressing OK would. The pawn should stay and the keep slot should empty. Separately, the coercion-move target selection should get the acting pawn passed in rather than nothing.

Today `AskUseKeepBuf` shows an OnlyOk popup through `UIMgr`. Its inline callback sends `ReqUseKeepCard` with the slot and ask index. Nothing else holds that callback, so only a real tap on the popup's OK can send the answer. `Update` calls `AutoPlay` only when `IsAuto && IsMine && IsMyTurn`. `AutoPlay` knows how to press OK on the chance card panel, roll, use skills and move pawns. It knows nothing about this popup. The keep-card ask comes when someone else's pawn lands on mine, so it arrives outside my turn. An auto seat therefore never reaches `AutoPlay` at that moment, and even if it did, nothing there would answer.

I could copy the chance-card approach and check whether a popup's OK button is active. But the popup comes from the shared `UIMgr`, and an active OK button says nothing about which question it belongs to. Auto could end up confirming an unrelated popup. It is more precise to keep the pending answer itself in a field on the player. The field is set when the ask arrives and is non-null only while that specific ask is open.

The stored callback clears the field first and then sends the request. Because of that, both paths leave the same state behind: the user tapping OK, which the popup runs, and auto calling it directly. The same delegate is handed to `ShowPopup`, so a manual OK also clears the field, and auto will not send a second request afterwards. On the auto path I close the popup immediately before invoking the callback, so no orphaned dialog stays on screen. `Update` then has to run `AutoPlay` when the seat is auto and mine and either it is my turn or an answer is pending. Inside `AutoPlay` the pending answer takes priority over everything else, because the rest of the game is waiting on it. A second ask that arrives before the first is answered would simply replace the field. That seems acceptable, since only the latest popup matters. Whether `ClosePopupImmediate` closes exactly this popup when several are stacked still needs a look.

Separately, `PrepareSkillCoercionMove` currently calls `FindActivePawns(eSelectPawnState.All, null)`. I'll pass the acting pawn instead. That is probably meant to leave the pawn that uses the skill out of its own target list, but I should confirm what that argument does in `FindActivePawns`.

The Evade test should stop clicking OK itself. It should let the ask time out into auto. It then waits until the keep slot is empty and the ask is gone, and asserts that seat 0 is on auto and its pawn is still on the board. That pins down that auto answers the ask outside its own turn, and that the pending state is cleared afterwards.